For Asian-style input, the date position recorded in the index can be wrong. The regex runs on FormKC-normalized text, but the match offset is applied directly to the raw input, whose length can differ (full-width forms, compatibility characters). Date ranges should start at the correct character in the original text, so highlighting and extraction line up.

Right now, when `asian` is set, the loop matches against FormKC-normalized text. It takes `match.Groups[1].Captures[0].Index` and uses it as a position in the unnormalized `input`. It counts non-space characters in `input.Substring(0, index)` and passes that to `context.SetStringRange`. Normalization can expand or contract characters, so the normalized index does not line up with the raw string. The recorded start then drifts, and Substring could even run past the end. The existing comment already warns about this mismatch.

Keeping a full offset map while normalizing would need reworking how the input is prepared. A simpler fix is to map the index back. I walk the original string and, for each prefix, normalize it. I return the first position whose normalized length reaches the match index. I skip low surrogates so I never split a pair, and I fall back to `original.Length`. The cost is quadratic, but date strings are short, and it only runs for the asian path. The comment needs updating. A test should use full-width or expanding characters before a date and check that the string range start is correct.